Every remote video frame that arrives blocks its handler on the UI dispatcher, even when the sender already has a player. Frame delivery should not wait on the UI thread for every frame. Only a user's first frame, which needs a new player added, should require it.

Right now `OnRemoteVideoFrameArrived` calls `_platformManager.MainDispatcher.Invoke` on every frame. Inside, it looks up the member in `Members` by `UserId` and creates and adds a `ParticipantMemberPlayerViewModel` if none exists. Then it forwards the frame with `member.OnVideoFrameArrived`. At video rates that is a synchronous UI-thread round trip per frame, and nearly all of them are only lookups. I'll do the lookup on the calling thread first and dispatch only when it finds nothing.

Inside the dispatched block I repeat the lookup before adding. Two frames for the same new user could both miss on the first check, and the second must not add a duplicate player. The unlocked read of `Members` off the UI thread can race with UI-thread changes to the collection. That needs a look, for example how removal works, though adding only on the UI thread stays as it is. A test should feed many frames for one user, check the dispatcher is invoked only for the first, and check that one player per user is ever created.